The enemy test suite covers basic bandit following and attacks, but several behaviours have no tests. These are wave enemies held back until the player reaches a kill count, enemies that enter from behind, the limit on how many melee enemies engage at once, breakable objects and their rewards, the archer, the named special-effect manager, and ambient effects. Any of these can break without a test failing. I want tests that pin down what players actually see in each case, so later refactors of enemy and effect code don't quietly change gameplay.

The fixture already gives me what I need to set up these cases. Level() builds a scene and returns the PlayerAttack. Enemy() places an AIFollow with an optional configuration callback. Engine.Run and Engine.Frame advance time, and Scene.Make, Clips and Child build objects with tagged animations and named children. The existing tests only check how a lone bandit follows and attacks, along with the rock and health cases further down. So nothing yet exercises the enemy_count gate, isOppositeEnemy, engagement limits, BreakableObject, Archer, SpecialFXManager, SpecialFX or SpecialFXRandom. I'm writing tests only, no production changes, and each test asserts only outcomes a player would notice.

For waves, I set enemy_count = 1 on a bandit at x 8 and give a second bandit at x -8 isOppositeEnemy. After two seconds with no kills, the wave bandit should still be at x 8. The opposite enemy should be parked at y -102, which is 100 below its placed -2, as far as I can tell from how the code hides it. I then set num_kills to 1 and move the player close. The wave bandit should advance below x 7, and the opposite one should come back to y -2 and walk in past x -7. For engagement, I place three bandits at 7, 8 and 8.9. Over 180 frames, only the nearer two should ever play "attack1", and the third should keep anm "idle". Checking with IsPlaying on every frame, instead of only at the end, catches a brief attack that a single final check would miss.

Breakable objects need more scaffolding, so I use a theory across three rewards, because each reward takes a different path. Coin is tried in "Level 4-1 Forest", and I expect its Pickup pickupVal to be 8 there. I read that private field through Get<int>. Health is tried in "Level 1". The key case needs a MansionRoom on the camera and a KeyGreen object tagged "Exit Item" to find. Every case also needs a HitFlash tagged "Finish" and a Fade with a GUITexture, since the break path probably reaches for both. After one hit against hitPoints 1, the dropped item should sit at the barrel's x of 4 and "destruction" should be playing. A few seconds later, the barrel should be moved to x -9999 and its unifiedMesh renderer disabled.

The archer gets the same kill-count check. It stays at 15 until num_kills reaches 1. Within three seconds after that it should be between x 2 and 7.5, playing "Attack1", and the player should have been pushed back to x -0.5 or less. I keep the range loose on purpose so small speed tweaks don't break the test.

For effects, StartFX with "smokePuff" should return true and place the clone exactly at the requested position. An unknown name like "MagicPoof" should return false and log the exact warning "WARNING: no available special effect named: MagicPoof". A bare SpecialFX should deactivate itself when its particles aren't playing. SpawnFX should move it and play it, and once particles.Stop() is called it should go inactive again.

Ambient effects are timing-sensitive, so I bracket the first spawn. Nothing tagged "Ambient" should exist at 4.9 seconds, and by 5.1 seconds one should be at x 5, the location whose usagiMaxX band contains the player. I then move the player to x 20 and run ten more seconds. Two ambients should then exist, and the second should be at x 25, showing that the spawn location follows the player's band.